The velvoVik control library now names its controls and enums with a Dorlaren prefix instead of the old Dmir prefix. The Realty dialog forms still refer to the old names, so they no longer build against the current library. Every form should compile again against the renamed text boxes, buttons, combo boxes, group boxes and enums, and look and behave exactly as before. That includes free-text fields such as email, header, note and copy, which must keep accepting arbitrary text. Until this is done the forms cannot be built or opened in the designer.

Right now this form's InitializeComponent builds its editors from the old library types. The email, note, header, copy and my-contact fields are velvoVik.Editors.DmirTextBox. The save and exit buttons are velvoVik.Buttons.DmirButton. The two group boxes are velvoVik.Panels.DmirGroupBox, and the contact and letter-mode selectors are velvoVik.Editors.DmirComboBox. The field declarations at the bottom of the designer file use the same types. Each text box sets NumberBoxType to velvoVik.DmirNumberBoxType.AnyText, and the RealtyCheckBox isNewOnlyCheckBox sets FilterOperation to velvoVik.DmirFilterOperation.Equal. The library has renamed all of these to the Dorlaren prefix, so none of these references resolve any more.

The fix is a type rename at each construction site and field declaration: DorlarenTextBox, DorlarenButton, DorlarenGroupBox, DorlarenComboBox, and DorlarenFilterOperation.Equal. I keep the field names as they are (emailDmirTextBox, dmirGroupBox1, letterModeDmirComboBox and so on). Renaming them would spread into the code-behind event handlers and the designer's serialized names. It would add churn with no behavioural gain, and the sibling forms I am updating keep their dmirGroupBox1 names as well. I also leave layout properties alone: sizes, MultiLine, ReadOnly, NeedFill and PasswordChar.

The one non-mechanical spot is NumberBoxType. This form used AnyText, while the other forms already used DmirNumberBoxType.None. The renamed enum is what the other forms now point at with DorlarenNumberBoxType.None, and I expect it not to carry an AnyText member, so a straight prefix swap would probably not compile. I map AnyText to None. My reading is that both mean "no numeric restriction, accept any input", but I still need to check the library's handling of None. I want to be sure it does not filter characters or apply a mask in a way the old AnyText did not. The email and note fields in particular must keep taking letters, @, punctuation and line breaks in the multi-line note. If None turns out to be stricter, the alternative is to use whatever member of the new enum means unrestricted text. I should not leave a stale reference in place.

The rename is not confined to this designer file. Every other Realty form built on velvoVik needs the same treatment, including the related user-form dialogs and the phone and data edit controls under RealtyManagers. Code-behind files also need it: static helpers like DmirMessageBox.ShowWarning and ShowCorrect become DorlarenMessageBox, and DmirProcessDataManager.Instance becomes DorlarenProcessDataManager.Instance. It is worth searching the whole solution for any remaining "velvoVik.Dmir" or bare "Dmir" type references, since one missed file breaks the build. RealtyCommon.Controls.RealtyCheckBox is probably built on the library too, so its FilterOperation property should now be typed with the renamed enum. I should confirm that before relying on it.

For edge cases, the designer may try to regenerate the file when it is opened. I want it to round-trip cleanly with the new type names and not reintroduce AnyText or fall back to a default. Any .resx entries keyed by type name, if present, deserve a look too.

Testing is mostly about the build succeeding and the forms opening unchanged. Beyond that, a check should confirm three things. The free-text boxes on this form accept ordinary text after the NumberBoxType change. The read-only email and my-contact boxes stay read-only. isNewOnlyCheckBox still reports an Equal filter operation. A quick designer open of each affected form would catch any remaining unresolved types.